Several identifiers in the message-handling server are misspelled or meaningless: the socket-check timer field has odd casing, one timer handler repeats "timer" in its name, and locals like `uzak`, `resalt`, `_r` and `cnnn` say nothing about what they hold. They should be renamed consistently so the code reads clearly and is easier to maintain. Behaviour must not change.

The socket-check timer field is spelled `timerSOketKontrol`, but its handler is `timerSoketKontrol_Elapsed`, so the two don't match. The field is declared in the `MesajYonetimi` partial class. It is turned off at the start of the handler and back on in the finally block. A test also sets it by the string name `"timerSOketKontrol"` through `Ortam.Ata`. That last use is the trap: a reflection lookup by name won't fail to compile if I rename only the field. So the declaration, the constructor setup, both uses in the handler and the test string all have to change together to `timerSoketKontrol`.

The handler `timertimerIsEmriYeniCihaz_Elapsed` gets its doubled prefix removed. I still need to check where it is subscribed, probably in the constructor next to the other timers, and update that too. In this file, `uzak` holds alarms whose `BITIS_TARIHI` is set, so `bitenAlarmlar` describes it better. Across the other files, `resalt` becomes `bulundu`, `_r` becomes `kaydedildi`, `cnnn` becomes `con`, and the `Kontyrol` lock objects become `Kontrol`. I'm also dropping some unused usings. None of this changes logic. The existing socket-check test should still find the field by its new name and pass once its string is updated.